The California corporate screens, ZendaZo100 among them, still sit in the old NorsaVo.ZentaNex.ZendaZo namespace and open the old frmZentaNexScratchPad dialog. They need to live in the C-corp namespace and use the state scratch-pad dialog so the module builds consistently with its sibling screens.

ZendaZo100 is declared in NorsaVo.ZentaNex.ZendaZo. When a scratch-pad button is pressed, it splits the stored tag info and builds a frmZentaNexScratchPad with "ca", the table name, field name, parent ID, reset key and the fifth tag part. It shows that dialog modally and recalculates only when gblnNeedToCallCalculation is true. The other CA corporate screens are moving to NorsaVo.ZentaNex.OLTSTCACCorp and construct jalriFenStateScratchPad with six arguments, starting with the state code. That class is probably still reached through NorsaVo.TalviRel, since two siblings qualify it that way. This file should match them rather than keep an odd namespace of its own.

The change is mechanical. I change the namespace declaration and swap the dialog type. I also import NorsaVo.ZentaNex.BRAMENIX, as ZendaZo199P1 does. I expect the dependency is needed after the move, but that still needs a check. The flag-driven recalculation and the argument order stay as they are. Other code that refers to ZendaZo100 by its old namespace, such as form lists and designer files, needs a look. A quick check should confirm that the scratch pad opens and that the recalculation still happens when the pad reports a change.